The income summary statistics screen shows wrong "average income per day" figures. On each row and on the total row, the per-day average comes out several times too high, roughly multiplied by the number of patients. It should be total income divided by total inpatient days. Separately, when more than one income summary is open at once, they interfere with each other: one screen's grid, filter or search condition can be used by another. Each summary should keep its own state, and the daily figures should be correct. The report is used for reporting, so inflated numbers are a real problem.

In the post-processing loop, each row of IncomeTwSumInfoList arrives with AVGIWDATE still holding the total inpatient days for that row, along with SUMINCOME and PACNT. Inside the guard that AVGIWDATE and SUMINCOME are both non-zero, the code first overwrites AVGIWDATE with days divided by PACNT. It then sets AVGPAINCOME. Only after that does it compute AVGDAYINCOME as SUMINCOME divided by AVGIWDATE. By then AVGIWDATE is the per-patient average, not the total, so the daily income is really SUMINCOME × PACNT / days. That is the inflation users see.

The fix is about order. I compute AVGDAYINCOME first, while AVGIWDATE still holds the total days, and then let the other two assignments run as they do now. I prefer this to keeping the original days in a local variable. Reordering touches one statement and keeps the row as the single source of values, and the other two calculations do not depend on AVGDAYINCOME, so moving it first changes nothing else.

The total row, fetched with GetItem(8), has the same flaw. AVGIWDATE is set to aPATOTCNT divided by PACNT, and the daily figure was then read back from that overwritten cell. There I can skip the cell entirely: aPATOTCNT is already the accumulated day total used as the numerator for the average stay, so the daily income is just aPATOTSUM / aPATOTCNT. The surrounding check that aPATOTCNT and aPATOTSUM are non-zero already protects that division. The per-row guard checks only AVGIWDATE and SUMINCOME, so the new first division is covered there as well.

The second problem is shared state. m_Grid, m_Filter, m_Condi, aStartYear, aEndYear, aSubCondi, aDuration, aJSStartYear and m_SubQuery are declared static. The constructor takes a condition, a grid and a filter per instance, so a second IncomeTwSumManager overwrites the first one's values. Any later query or grid fill from the first one then uses the wrong inputs. I make all of these instance fields. m_DataSetName stays static because it is a fixed name that never varies per instance. I still need to check that no static member of the class, and no other code, reads these fields through the type. If a static method does, it would no longer compile, and that would tell me where it needs an instance.

I am not changing the set of values computed or the column names. Only the order within a row changes, plus where the total row's daily figure comes from. The existing conditions and the fixed index 8 for the total row stay as they are.

A test should cover one row with known numbers, for example 100 days, income 1000 and 4 patients. It should expect an average stay of 25, an average per patient of 250 and a daily income of 10, not 40. It should also check that the total row's daily figure equals the income total divided by the day total. A row with zero days or zero income should keep its values unchanged. A second test should build two managers with different grids and filters and confirm that each keeps its own.